The Excel host control no longer builds against the reworked base class, sender panel and Excel driver. The base members, panel styling properties, instruction events and driver events it wires up have all been renamed or retyped, and the Word and Web hosts are already being moved onto the new surface. Bring the Excel control in line with them so it compiles and behaves as before: same colours, same handlers, same table sending. It also needs to accept the host's notice of which diagram item is now selected, so the next diagram send knows what to write.

Right now the Excel control's constructor stores the resource manager and culture in the base members `ResourceManager` and `theCultureInfo`. It builds a `SenderExcelPanel` from them and styles it through `XThriftSilverColor`, `XThriftGoldColor` and `RectangleRoundRadius`. It hooks the panel's `TangoBubbleInstruction` event using the web panel's delegate type, and hooks `ExternalInstructionHandler`. It then creates `Tango_DriverForExcel` and subscribes to a list of driver events named after the old base control. `SendTable` forwards to `theDriver.SendTable`. `BuildMappedUpDOMNodes` calls the driver's method of the same name and then `SetCaption` on the panel. Apart from the `SenderExcelPanel` and `Tango_DriverForExcel` class names, none of these names exist in the reworked base, panel and driver any more, which is why this control has to change.

The other hosts show the new shape. The base members are now `BBBABBAA530` and `BBBABABB531`. The styling properties are `ABAAAAAB445`, `ABAAAAAA446` and `AABBBBBB447`. The instruction event is `BubbleInstruction`, typed by `DataContainerBase.BubbleInstructionHandler`. The action hook is `AABAABBB471`, typed by `ABAABABB435.BBBBAAAB525`. Some of these names are unclear, but they are the API I have to target. I'll mirror the Word and Web wiring exactly, so all three hosts share one handler signature and one set of common callbacks. Writing adapters around the old names would keep two vocabularies alive for no gain.

The driver subscriptions need more care than a rename. The status and progress event becomes `AABBAABB459`, still going to `CommonSendStatusAndProgress`. The slot that used to feed `Common_NeedMappedUpDOMNodes` becomes `AABBABAA458` with delegate `BBBBBBBA512`, and it now goes to `Common_ShowStatusAndProgress`. The select-in-browser event goes to the shared `Common_SelectInBrowser` instead of a local `theDriver_SelectInBrowser`. Render-to, the two tree-node requests and fill-table keep their handlers under the new event and delegate names. I still need to confirm that each handler's parameters match its new delegate, because the compiler will catch mismatches but not a handler wired to the wrong slot. The instruction handler's second parameter changes from `TangoTransferInformation` to `ABBBBABB7555`. Its body reads the database type, connection string and evaluation flag from the base at each instruction, and I don't expect that to change.

On the outward-facing members, `SendTable` keeps its name but takes `Utility.BAAABABB7027` and calls the driver's `BABBABAB585`. `BuildMappedUpDOMNodes` calls `StoreTreeNode` and then `SetCurrentValue` with the hash code of the node's Tag. The Tag still has to be non-null, since it is read straight after the driver call. I also need a public method so the host can report the newly selected item, with the item ID, an `ItemTypeIDfor` and a name. It hands the mapping to the driver's `StoreItemMapping`. I should check what that method's third parameter expects before settling what I pass there.

Other things have to move with this. The `Sender` container now holds `Tango_BablesExcel` directly and derives from `TangoBubbleBase`, so its calls into this control, including the new selection notice, need a look. The Excel driver's own event and method renames must land at the same time, or this file won't build.

For tests, I'd pin down a few things. Constructing the control sets the Cornsilk and YellowGreen colours with a zero radius. A panel instruction reaches the handler, and a panel action reaches `Common_IndicateAction`. Each driver event reaches its intended common handler, especially the two whose targets change. `SendTable` forwards its argument unchanged. `BuildMappedUpDOMNodes` passes the Tag's hash code to the panel. A selection notice results in exactly one `StoreItemMapping` call on the driver.